The room's left and right edge markers do not exist in the built scene, and neither does the HUD's left edge marker. So nothing keeps the room edges pinned to the screen sides, and HUD items anchored to the left never line up. The faucet in the bathroom also sits in the wrong place. In the music screen, the song name is drawn under the menu. All of this should match the intended layout.

This static Scene builder assembles every object with helpers: O creates an object, D adds a component, K creates a clickable and T creates text. Right now it never creates the edge objects. The components zalepiLevo, zalepiDesno and LevoNew exist, but nothing puts them on anything, so their screen pinning never runs. The fix is to create IvicaLevo and IvicaDesno at the root, at -1 and 1. Those two get zalepiLevo and zalepiDesno, each wired to the Glavna camera. I also create IvicaLevoHud under hud, at -1, -4, and give it LevoNew with the Hud camera. Note that zalepiDesno's camera field is spelled GlavnaKameran, so I have to use that name exactly. I place these right after the cat's cloud setup and before the managers, so they already exist when the managers start. That probably matters if the managers look them up.

The Slavina clickable moves from -2, 3 to -1, 3.6 under SobePozadine[4]. Depth and scale stay the same. ImePesme needs a textLayers component with sortingID "Meni" so it renders on the menu's sorting layer. A test should check, after the tutorial, the following: IvicaLevo sits at x = -2.8125 and IvicaDesno at 2.8125. IvicaLevoHud sits at 100 - 2.8125 and KovcegDuggme at 100 + 2.8125, so the HUD camera is probably offset by 100. Once music opens, the ImePesme renderer should report the sortingLayerName "Meni". The faucet test holds Slavina and then drags the sponge and shower, to confirm the new spot is still reachable.